The unit-conversion helpers for blood pressure and temperature do not build, because they refer to BP_UNITS and TEMPERATURE_UNITS members by names that do not match the enum definitions the rest of the code now uses. Other places in the project also use their own spellings for the same units, so the unit enums are referred to inconsistently across the data model and the UI. Every caller should use the one naming scheme the enums define, so the solution compiles and each conversion keeps working for the same units.

The pressure converter's Convert returns the input unchanged in its early branch. It multiplies by MmHgToKPaMultiplier when converting from mmHg to kPa, and divides by it for the reverse. ToRaw converts to mmHg, adds 0.5 and does a checked cast to short. FromRaw treats the device value as mmHg and converts it to the requested unit. The temperature converter works the same way. It converts between Celsius and Fahrenheit using CelsiusToFahrenheitMultiplier and CelsiusToFahrenheitZeroDelta, normalises to Celsius in ToRaw, and scales the raw value by RawToCelsiusMultiplier in FromRaw. All of these branches compare against enum members spelled UNIT_MMHG, UNIT_KPA, TEMP_UNITS_C and TEMP_UNITS_F.

The problem is those names. The enums follow a pattern of the type name, then the unit, all in upper case: BP_UNITS_MMHG, BP_UNITS_KPA, TEMPERATURE_UNITS_DEGC, TEMPERATURE_UNITS_DEGF. Other files are no better. The value formatter uses eu_mmHg and bp_mmHg. The administration view model uses eco_mmHg, bpUnits_mmHg, temp_F and depth_inches. Each caller seems to have invented its own spelling, so these references cannot all compile against one definition. I am fixing the references rather than adding aliases to the enums. Aliases would keep several names for one value, and the drift would simply start again.

In this file the fix is purely a matter of names. I map mmHg to BP_UNITS_MMHG, kPa to BP_UNITS_KPA, Celsius to TEMPERATURE_UNITS_DEGC and Fahrenheit to TEMPERATURE_UNITS_DEGF. The arithmetic, the direction of each branch and the rounding in ToRaw stay as they are. The one risk is mixing up the direction: swapping DEGC and DEGF in either branch would still compile but give wrong results. So I check each comparison against its formula. Multiplying then adding the delta belongs to Celsius-to-Fahrenheit, and subtracting then dividing belongs to the reverse.

Elsewhere, the formatter switches and the administration lists need the same renaming, and so does depth (DEPTH_UNITS_IN, DEPTH_UNITS_CM). The pressure list in the view model is a special case. It offered bpUnits_inHg as its second choice, but the converter here only handles mmHg and kPa. Offering BP_UNITS_KPA there brings the UI in line with the units the converter supports. Once these are done I will search the whole solution for the old spellings, since other callers probably still use them.

The conversions themselves do not change, so the edge cases are the existing ones. Equal units return the input unchanged. ToRaw's +0.5 rounds non-negative values to the nearest integer, and the checked cast throws on overflow rather than wrapping. A unit pair that no branch handles falls through to whatever Convert does at its end. That code is untouched, but I want to confirm it still behaves sensibly for any enum member the converters do not list.

Tests should pin behaviour to the new names. For pressure, ToRaw(16, BP_UNITS_KPA) should give 120, as the comment describes. Converting mmHg to kPa and back should return the starting value within tolerance. Same-unit conversion should be the identity. For temperature, ToRaw(98.6, TEMPERATURE_UNITS_DEGF) should give the raw value the comment expects, near 3700, and not one below it because of truncation. FromRaw should match the Celsius and Fahrenheit formulas. Tests for the formatter's choice of decimal places per unit would also catch a swapped mapping in those switches.